In the trip planner, clicking a stop in the itinerary does not pick it. A press on the name label opens the name's edit box instead, and a press elsewhere on the row does nothing. A press anywhere on a stop's row should pick the stop. The name should open for editing only once the stop is already picked. Commands that act on the current pick also need the controller to learn when the stop's pick changes.

The stop item builds a layout of columns and adds it to itself. Nothing routes a press on the layout or its child controls into selection, so the only reaction is the name label's own one, which opens editing. The base class offers AddClickHandler, so I can register the layout and each control it holds rather than write my own mouse handling. The hub and day rows are getting the same treatment: the hub heading and the day's date, stops panel and frame will each register for the click too.

Selection reaches list items by broadcast. I'll override HandleBroadcast, call the base first so IsSelected is updated, then raise SelectionChanged. That way the controller learns on every broadcast whether the stop is still picked, including when a different item takes the pick. The edit-box-only-when-picked rule for the name probably needs a check in the name label's code too. A test should press the inner label of the stop's name. It should then assert that the stop is selected, that the manager reports a waypoint picked, and that the label is not in edit mode.